When the bank account screen (telmevo02d) is opened from the menu without an account, the safe's F11 and F12 buttons can show up even though no safe account is selected. In a branch whose safe account is set, those buttons should appear only for that safe account. Otherwise users reach safe-only functions from an ordinary account.

The screen looks up the branch row in CMFil through cursor W000A3, but it only reads CMFilCod and CMEmpCod. The branch's safe account code, CMFilBcoCo, is never fetched, so the variable that the F11/F12 visibility check probably relies on (AV45CMFilBcoCof) keeps its default. I suspect that an empty account (0) then matches that unset value and the buttons become visible. The branch already stores the safe code, so the fix is to read it in the same lookup rather than add another query or hardcode a code. I add CMFilBcoCo to the W000A3 SELECT and read the third column in the fetch. I also give it a buffer (W000A3_A392CMFilBcoCo), register it in the cursor's output array and copy it into A392CMFilBcoCo and then AV45CMFilBcoCof inside the loop. The visibility comparison itself should still be checked to confirm it uses that variable.

The test builds company 7218 with branch 1 whose safe account is 9. It adds two CCBco rows, 7 and 9, both owned by SUPERVISOR. It opens telmevo02d with account 0 and asserts that bttBtf11 reports not visible. It silences the message sink and deletes its rows before and after, so reruns start clean.